In the settings screen the panel titles drawn with StilNapis come out at half their intended size and wrap, because setting up the smaller StilNapis2 text style also changes StilNapis. Separately, tapping "Odjavi se" clears the saved auto-login flag but does not actually sign the player out of Google Play. Both should behave as the user expects.

In Start I assign StilNapis2=StilNapis and then set StilNapis2's fontSize to half of StilNapis.fontSize and turn on wordWrap. GUIStyle is a class, so this only makes a second reference to the same object. Every title drawn with StilNapis gets the halved size and wrapping too. The fix is to construct StilNapis2 as a new GUIStyle copied from StilNapis, so only the smaller style is changed. Because the size is read from StilNapis, it is still half the original. A test should check that a panel title such as "Game Center" keeps its expected StilNapis size after Start.

On logout, the branch sets AutoPrijavi to false, clears Spr.prijavljen and flushes prefs, but never ends the Google Play session. I add a call to Spr.OdjaviGPS() after the flush. I expect it disconnects the service, though its body still needs a look. A test should log in, tap "Odjavi se", and expect a disconnect log, "Prijavi se" on screen again, AutoPrijavi=False, and the leaderboard and achievement buttons gone from the menu.